The scene-building code that creates the store's hidden views repeats the same steps in several places: make a named game object under a parent, deactivate it, and attach the view's component. The store loading popup, the loading screen, the processing screen, and the generic window and popup builders each spell this out by hand. The order matters, because deactivating before adding the component keeps the component's setup from running early, and keeping that order consistent across copies is easy to get wrong. I want one consistent way to build these views, with the built objects unchanged.

Right now `LoadingSwf`, `Processing`, `Window<T>` and `Popup<T>` each call `Go(name, parent)`, call `SetActive(false)` on the result, then `AddComponent<T>()` and keep a local `go` to add more components. The store loading popup does it another way. It adds `Loading` straight onto the new object while the object is still active, then deactivates it after the `CanvasGroup` has been attached. So one site already breaks the deactivate-first order the others follow. Probably `Loading`'s Awake/OnEnable runs during construction there, and the others avoid that.

My plan is one small generic helper, `Hidden<T>(parent, name)` constrained to `Component`. It creates the object, deactivates it, then adds and returns the component. Each call site then reaches the game object through `x.gameObject` or `x.transform` for the extra `CanvasGroup` and child content objects. I could put the logic into `Window<T>` or `Popup<T>` and reuse one from the other. But those are constrained to `WindowBase` and `BasePopupM4` and add fade screens and content, so they don't fit `SWF`, `LoadingScreen` or `Loading`. A helper that only covers the shared part works for all of them. Returning the component instead of the game object fits how every caller uses the result. I'll add a one-line comment saying the view is built hidden and the game shows it.

Edge cases: the store loading popup's order changes. It will now be inactive before `Loading` is added, so any Awake or OnEnable in `Loading` will no longer fire at build time. That seems to be the intent, since the other views already work this way. Still, I need to check that `Loading` doesn't rely on anything that ran during construction. `LoadingSwf` still sets `swfParent` by reflection on a child "LoadingAnimation". That child is now parented under `swf.transform`, which is the same object `go.transform` was. Window and popup content children also keep their names and parents.

Nothing else in the file needs to change. The other builders such as `Alert`, `Gate`, `BookCard`, `Languages` and `CoinShop` go through `Window`/`Popup`, or I'd need to check them separately. The helper stays private and static, like its neighbours.

A test should build the scene and check several things for each of these views: the object exists under the expected parent with the expected name, it is inactive, and it carries the expected component plus a `CanvasGroup` assigned to the right field (`canvasGroup` or `fadeScreen`). It should also check that the content child and the "LoadingAnimation" child exist under the view. For the store loading popup in particular, it should assert that the object was inactive when `Loading` was attached. A simple way is to confirm that no enable-time side effects happened during the build.